In the formula-equivalence check, a cell whose formula differs from the expected one but whose computed value matches currently earns the rule's full points as "partial" credit. Only the right result, without the right formula, should earn half the points. Otherwise partial and full credit cannot be told apart in the score.

Right now, when the formula doesn't match but the cell value equals the expected result, the validator checks two things: rule.AllowPartialCredit, and that allowPartialCredit in the expectation is not explicitly false. If both pass, it returns Partial with rule.Points. The result is labelled partial, but the points are full, so a learner who typed the answer or used a different formula scores the same as one who matched exactly. The fix is to award rule.Points / 2 in that branch and to update the comment to say so. I'm keeping the gating conditions and the evidence and expected-formula messages as they are. One edge case is odd point values. If Points is an integer type, the division truncates. That should probably be checked.

For the test, the shared workbook needs a cell with a real formula. I'll add B3 on Sales containing SUBTOTAL(109,Sales[Amount]) with the cached value 1.5 and update the fixture's summary. Grading ExcelCellFormulaEquivalent against B3 with an expected formula of =SUM(B2) and value 1.5, with partial allowed, should give a Partial result and 2 points earned. That pins down the halving for the default rule points.